The comments around saving in DeviceSession mislead readers. One says AppleDouble sidecars "fill the text files". The other implies a per-attempt busy flag that a rescan must "claim". Both should describe what the code actually does, so later edits aren't based on wrong assumptions.

After SaveExecutor.Execute, the code calls MacOsMetadataCleaner.Clean on the device root. The current comment says FAT sticks get AppleDouble sidecars that "fill the text files". That is not what the call is about. A Mac writes sidecars and other metadata onto FAT sticks, and this is the place they get removed. I want the comment to say exactly that and nothing more specific about the cleaner's internals, which I'd have to check in that class.

The finally block sets IsSaving to false and raises StateChanged. Its comment talks about cancelling "this attempt's" flag so a rescan can "claim" it. But IsSaving is a plain property here, not something scoped per attempt or claimed. What matters is that finally resets it whether the save completes or throws, so the later re-read sees it cleared. Behaviour stays the same, so no test is needed. I still need to check that the re-read really depends on IsSaving being false.